The document depot's selection and new-folder code has three small defects. The task button logic assumes the single selected document sits at index 0 of the selection, but empty entries can come before it. A new folder's default name is made unique against the focused node, which can differ from the folder that actually receives it, so duplicate names appear. The numbered "New folder (n)" pattern skips localisation and uses the raw constant. The depot should handle all three correctly and consistently in every language.

Three spots need fixing. When exactly one document and no folder is selected, the code reads TreeList.SelectionArgs[0] to decide whether TaskActionButton shows. The counting that leads here skips null entries, so a null can sit before the document, and index 0 would then be wrong or throw. I'll take the first non-null entry instead. That respects the same rule the count used, and the count guarantees such an entry exists.

In the new-folder path, the parent is the depotItem resolved earlier, but GenerateFolderName is given TreeList.FocusedNode. When nothing is focused, or focus is on some other node, the name is checked against the wrong set of siblings. I'd rather pass the node for the real parent, found via TreeList.FindNode(depotItem.UID), than change how the parent is chosen. The parent choice is correct already; only the uniqueness scope was off. I should check what FindNode returns for the root or an unloaded node, probably null, and whether Exist copes with a null parentNode.

Inside GenerateFolderName, the base name already goes through LanguageService, but NEW_FOLDER_N is passed straight to string.Format. That gives the constant key rather than the translated pattern. Looking it up the same way fixes it. The translated strings need to keep the {0}/{1} placeholders.

Tests should cover three cases. A selection with a leading null plus one document should set TaskActionButton from that document. Creating a folder with nothing focused should avoid names already used under the real parent. A taken base name should produce the localised numbered form.